In the pending-trade plugin, shutting down releases the trade library before the trader is logged off. Logoff goes through that library, so the logoff can fail, or only an error is logged, and the session is left open. Disposal should close the trading windows, log the trader off while the library is still usable, and only then release the library.

Today `Dispose` first calls `tradeLibrary.Dispose()` when the library is non-null. Next it closes `myPreLoginForm` through `CloseMainForm` if the form exists and isn't disposed. Last, and only if Logon or CheckUser succeeded, it attempts the logoff, and a failure is written to `Logger.wirte` as an error. Logoff goes through the trade library, so by the time it runs that object is already torn down. The logoff likely fails, and the problem shows up only as a log line.

The fix is to move the library release to the very end, after the form close and the conditional logoff. I won't wrap the logoff in extra guards, because reordering removes the cause. The release stays after the logoff block and outside it, so it still runs when no logon happened. The null check stays. The doc comment has to describe the new order. The sibling plugins, DelayPlugin and TradePlugin, have the same ordering fault and get the same reordering. A test should pin down that after a successful logon, `Dispose` runs the logoff before the library is disposed, and that the library is still disposed when the user never logged on.